The scale tests pin more than they should. Alongside the single-value float-to-short scaling, they check a hard-coded count of scale list entries and exercise the paired same-scale conversion. Those checks should go, leaving coverage of just the single-value conversion so the suite tracks the behaviour that matters.

Today the first fact in ScaleTests checks a CFloatToShortDPScale value: short value 31, DPScale 4, and a float value of 3.1 to three places. It also asserts that CScale.ScaleToControlItem() returns exactly 16 entries. A second fact covers CFloatToShortDPSameScale. It checks that 5.0 and 250.0 align to 50 and 2500 with DPScale 4, and that 1500.0 and 2.0 become 1500 and 2 with DPScale 5. The count of 16 is a magic number that breaks whenever the scale list changes. The paired same-scale conversion is probably being retired or moved, so its test should not keep it alive here.

I could bump the count or rewrite the pair test. Instead I'll drop both and keep the single-value assertions exactly as they are. I still need to check whether any code calls CFloatToShortDPSameScale, and whether the scale list length is relied on anywhere, before treating these as safe to remove.